When a call to the Sustell service fails with a WebException, the error handler can itself crash. This happens when there is no response at all, such as a timeout or a DNS or connection failure, and when the error body is not JSON. The user then sees a null-reference or JSON parse error instead of the real failure message. The handler should log whatever body exists and always report the original exception message.

Both WebException handlers in this class do the same thing. One runs only when verbose is set, and one runs always. Each reads ex.Response.GetResponseStream() to the end, parses the text with JObject.Parse, logs the pretty-printed JSON through SilentLog, and only then calls ThrowSustellException with ex.Message. The verbose comment even says the body "must be JSON for the log to work". ex.Response is null whenever the request never got an HTTP reply, so the read throws a NullReferenceException first. A gateway or proxy often returns HTML or plain text, and then JObject.Parse throws. Either way the Sustell error carrying ex.Message is never raised, and callers get an unrelated exception.

I'll guard each handler with an ex.Response null check. Inside it, I'll try to parse and log the JSON, and on any parse failure fall back to logging the raw responseText. ThrowSustellException stays outside the guard so it is always reached. I considered dropping the JSON formatting and always logging the raw text, but the pretty-printing is useful for real API errors. I'll make the same edit in both handlers so they stay identical. Tests should pin down three cases: a WebException with a null Response, one with a non-JSON body, and one with a JSON body. Each should end in a Sustell error carrying ex.Message.